Editing an existing pledge request with action "U" does not check the new quantity against the client's free holding. That check only catches over-pledging on entry. An update should be refused the same way, with a clear message, and nothing it wrote should be left behind.

Today a pledge saved through savePledgeRequest can be updated to any quantity. The free-holding check that guards a fresh pledge probably does not run on the update path, or its refusal comes back as a status string while earlier writes in the same transaction stay committed. Client instruction, combined and POA slips have the same hole. That is why a shared helper on the data-access base, SaveInTransaction, turns any status other than "99" into a thrown Refused. That rolls the transaction back and still returns the message. Wrapping each save in it is simpler than adding rollback by hand to every save routine.

The test should pin the exact refusal text for the pledge case. With 501 at 10, an update to 900 of INE000P01011 against account IN30000110000021 should be refused with a free holding of 90. The next valid update to 20 must then still succeed and keep the same CINSTRUCTIONREFERENCENO. That shows the refused attempt left no trace. The other save paths need the same check, and their tests cover it.